The ±10.1 mV/V limit for zero and tare offsets is typed as a literal in several places. MSV query codes, buffer sizes and channel counts are written the same way across the project. Each value should be defined once, so the limits and protocol codes stay consistent and a change touches one spot.

In this save routine, each channel's NullValueInMVPerV and TaraValueInMVPerV are checked with Math.Abs against the bare number 10.1. The first channel that fails shows the "Zero or tara value is out of range" error and stops the save before anything is sent. Another zero form repeats the same check with its own 10.1. Elsewhere the MSV codes 15, 25, 13, 14, 23 and 24, the ring buffer sizes and the LTB point count are also bare numbers. Nothing enforces that the copies agree. I'll point all of them at named members of DMPConstants, here MaxMVPerVAllowedForTareAndNull.

The comparison stays a strict greater-than, so exactly 10.1 still passes and the first-failure behaviour is unchanged. That means the constant must hold 10.1 exactly, and every MSV constant must keep its numeric value. Any switch cases built on them must be compile-time constants. A test should check the boundary: 10.1 is accepted, a value just above it is rejected, and a negative value just past -10.1 is rejected.